Some local variable names in the scene-touch handling of TouchManager are confusing. One is misspelled ("Positons"). The two-finger zoom code stores the distance between the fingers' previous positions in a variable named as if it were the current distance. Anyone reading the zoom math could easily think the delta is computed backwards. The names should be corrected so they say what the values are. Behaviour must stay exactly the same: pan and zoom gestures should report the same values as today.

In ProcessSceneTouches, the dictionary of last frame's positions by fingerId is named prevSceneTouchesPositons. That name is misspelled, and it appears in several places: where it is filled from _sceneTouches, in the ContainsKey check, and in the lookup that builds each finger's delta. In the zoom branch, p1d and p2d are probably the previous positions of the two fingers, reconstructed from the deltas. The distance between them is stored in currsceneDist. It is then subtracted from sceneDist, which measures the current _sceneTouches positions. So the variable holds the previous distance but is named as the current one, and distDelta looks like "current minus current" when it is really "current minus previous".

I will rename the dictionary to prevSceneTouchesPositions and currsceneDist to prevSceneDist. That makes distDelta read as sceneDist minus prevSceneDist, which is its actual meaning. I am keeping the arithmetic as it is, including the sign convention for OnZoom, because whatever consumes ZoomGesture depends on that sign. Changing the math here would be a behaviour change, not a cleanup. Both names are locals, so nothing outside the method depends on them.

Every use of each name has to be updated, including the fill loop and the delta lookup, or the file will not compile. A quick search for the old spellings will confirm none are left. No test needs to be added for a rename. If pan or zoom tests already exist, they should pass unchanged, which confirms the deltas and distDelta are the same as before.